When a voice countdown finishes, the main form always takes a picture, even when the countdown was started by something other than this controller's own capture request. Only a countdown that the controller itself started should trigger a capture, once, in the mode remembered for it.

Right now CaptureImage remembers the mode in countdownMode, a plain ApplicationMode. SubscribeToVoiceEvents hooks CountdownInformant.Finished to call mainForm.CaptureImage(countdownMode) every time. The field never goes back to empty, so every Finished event captures in whatever mode was set last, or in the enum's default if none was set. That includes countdowns this controller did not start and any Finished that fires after the capture has already happened. CountdownInformant now builds a fresh timer on each start, so countdowns started from elsewhere can probably finish while this controller has nothing pending.

I make the field nullable. In the Finished handler I read it into a local, clear it, and capture only if it had a value. Clearing before the capture makes each start good for one shot. I rejected a separate bool flag because a nullable holds the pending state and the mode together in one field.

CaptureImage still needs a look, to check it sets the field before it starts the countdown. Tests should pin down three things: one countdown gives exactly one capture in the remembered mode, a second Finished with nothing pending captures nothing, and an outside countdown captures nothing.